The four constants that turn the stored P, I, D and F gains into the controller's Kp, Ki, Kd and Kf have names that say the wrong thing. They read as "angle attitude smoothing", "angle stabilizing intensity", "rate stabilizing intensity" and "feedforward intensity", which suggests angle-mode or smoothing behaviour. In fact they are plain per-term scale factors. Anyone tuning or debugging the PID loop is led astray by these names. Please give them names that state which PID term each one scales. The values and flight behaviour must stay exactly the same.

Right now the class defines four private float constants: ANGLE_ATTITUDE_SMOOTHING (0.032029), ANGLE_STABILIZING_INTENSITY (0.244381), RATE_STABILIZING_INTENSITY (0.000529) and FEEDFORWARD_INTENSITY (0.013754). Two places use them. The loop over rollAxis..yawAxis multiplies them into pid.pid[axis].P, I and D to set Kp, Ki and Kd. parseInput does the same with each coefficient, and it also sets Kf from FEEDFORWARD_INTENSITY times coefficient.F divided by 100. The pairing is strictly one-to-one: the first constant always scales P, the second I, the third D, the fourth F. The names don't say that. "Smoothing" next to the proportional term, and "angle" and "rate" on the I and D terms, point the reader toward angle-mode logic that isn't here.

I'll rename them PTERM_SCALE, ITERM_SCALE, DTERM_SCALE and FEEDFORWARD_SCALE, matching the Kp/Ki/Kd/Kf fields they feed. I could write a comment above each constant instead, but that leaves the misleading name at every use site, and here the use sites matter most. I could also fold the scale into the stored profile values, but that would change what P/I/D mean in settings. That goes well past a naming fix.

The numeric values stay exactly as they are. The comment inside the loop says it uses the same scaling as parseInput, and the comment in parseInput says F 100 gives 0.013754. Both stay true only if the two sites use the same renamed constants and keep the extra / 100 on Kf. Kdm is still taken straight from coefficient.DMin and is untouched. All four constants are private, so the compiler will catch any use I miss in this class. It's still worth a quick search for the old names in comments or docs elsewhere in the project.

Behaviour should not change at all. A test that builds the controller from a known profile should pin down that Kp, Ki, Kd and Kf equal 0.032029·P, 0.244381·I, 0.000529·D and 0.013754·F/100. It should also confirm that the profile-loading path and parseInput give the same Kp, Ki and Kd for the same gains.